Date edit patterns that use a single month letter are not handled. Today a month is recognised only when it is written as two consecutive month letters. A lone month letter is ignored during formatting, and on input the parser always consumes two characters. Single-letter month patterns should format and parse correctly. Separately, creating a numeric edit pattern fails when no edit pattern string was supplied.

In the pattern-building code, when the ambiguous letter is seen, SetMinute is called if the next pattern character is EI. SetMonth is called only if the next character is EM. Otherwise nothing is called, so a single month letter drops out. Pattern parsing has the same branch in a second place, and the input-reading loop repeats it before calling GetMonth. When the first input character is not a space, GetMonth reads two input characters into data[4] and data[5], and it always advances iEpd by 2. It assumes a two-letter month. My fix makes every non-minute case fall through to the month path, and GetMonth looks ahead. It treats the month as two letters only if iEpd + 1 is within epd and epd[iEpd + 1] is EM. Otherwise it is one letter, and it reads and advances only that many. For a blank input, data[4] is still set to a space and data[5] stays untouched, as before. I still need to check that SetMonth copes with a one-letter month, because I am not changing it.

CreateNumericEpattern reads _EditPattern.Length directly, so a null _EditPattern throws. Adding a null check lets it fall through to the default branch. Tests should cover a single-letter month at the end of a pattern and in the middle, a two-letter month, EI still mapping to minutes, blank month input, and a null edit pattern.